The console's networking loses or garbles data. Packets queued from another thread can vanish between being drained and the list being cleared. Starting a host a second time leaves the earlier server listening. A waiting loop spins the CPU, and the profile report interval is probably never set by default. Over TCP, several packets in one receive or one packet split across receives do not arrive whole. Every packet should arrive exactly once and intact, and a restarted host should replace the old one cleanly.

In the local path, the APPLICATION case iterates `editorByteArrayList` with no lock and then calls `ClearEditorPacket`. Another thread can add a packet after the foreach ends but before the clear, and that packet is dropped. Reading an unlocked list while another thread writes to it can also throw. The other case already drains `applicationByteArrayList` inside a lock, but it calls `ClearApplicationPacket` after the lock is released, which leaves the same gap. I'll take the same lock around both the drain and the clear in each case. `LocalPacketMgr` is changing to lock its own add and clear on these lists, so the lock is reentrant. I'm also making the singleton eager so both threads see one instance.

When a host is started again, `_socketServer` is simply replaced, and the old server keeps its listener and clients. I'll call `ShoutDown` on any existing server first. `ShoutDown` now snapshots and clears the client list under its lock, so it won't race the pool threads. The wait loop that ends by setting `_canStep` to false has no pause, so I'll add a one-millisecond sleep to stop the busy spin. The constructor doesn't set `profileRefreshIntervalTimeS`, so I'll give it `SVersionDefine.PROFILE_REFRESH_INTERVAL_TIME_S`.

Framing lives in the socket server and `AbstractPacket.SplitPackets`. Partial packets are carried in each client's pending bytes rather than being handed raw to this class. A test should send two packets in one write, and one long packet in two parts with a pause between them. It should check that logs and commands arrive whole and in order, and that profile reports still come at the expected rate.